The two PointDataTable overloads that fill point-selection dropdowns, one for a ComboBox and one for a DataGridViewComboBoxColumn, keep the queried table in a local called roleTable. That name suggests role data when the table actually holds whatever the passed query returns for point lists. Anyone reading or maintaining these helpers is misled about what they bind. The local should be named for the point data it holds, matching naming cleanups elsewhere in the project. Behaviour must stay exactly the same.

Both PointDataTable overloads run the given SQL through DBHelper.ExecuteDataTable. If the result has any rows, they insert a blank row at index 0 with display text " " and value "0", then set DisplayMember and ValueMember before assigning DataSource. The ComboBox overload's comments note that an empty result leaves the control unbound, so it keeps any earlier data source. Nothing is wrong with that logic. The problem is only that the local is called roleTable. It probably came over from a role-list helper, and inside a method named PointDataTable it reads as a mistake.

I'm renaming the local to pointTable in both overloads and leaving everything else alone. That includes the method name, the parameters DisplayText and DisplayValue (DisplayValue holds a value-column name, so it is itself slightly off), the order of member-before-DataSource assignment, and the empty-table early exit. I could also rename the parameters or merge the two overloads through a shared helper that builds the table. That would widen a pure naming pass into a signature and structure change, and the other cleanups in this pass are likewise limited to locals: ss becomes propValue or propId, Judbl becomes result, and discarded return values are dropped.

Because the name is local, no callers are affected. I only need to catch every occurrence in each method: the declaration, the row-count check, NewRow, InsertAt and the DataSource assignment. A compile confirms nothing was missed. A test, if one exists, should pin down that a non-empty query yields a bound list whose first item is the blank " "/"0" row, and that an empty query leaves the previous DataSource in place.